The diamond, coin and general shop windows are each built with their own copy of the same layout code: a window, one purchase button per product stacked 70 apart, and a close button. The diamond and coin shops also pick their products by adding an index to the first pack's id, so they quietly depend on the order of the product ids. I want each shop to name exactly the products it sells, with the layout defined once, and every shop to look and behave as it does now.

Today `DiamondShop` loops six times over `BillingProductId.diamond1 + i` starting at y = 200. `CoinShop` loops four times over `BillingProductId.poker_point1 + i` starting at 150. `Shop` walks an explicit array of five products, also from 150. All three place a `Billing` button at x = 0 and `top - i * 70`, add a "Close" `CloseButton` at (0, -250), and return the window. The only real differences are the window name, the starting height and the product list. The enum arithmetic is the weak point: it only works while `diamond1`…`diamond6` and `poker_point1`…`poker_point4` stay consecutive, and nothing there enforces that.

I'll add one private helper that takes the window name, the root, the top y and a `params BillingProductId[]`. It builds the window, stacks the buttons and adds the close button. Each shop then becomes a single call that spells out its products. I could keep a count-plus-first-id version for the two numbered packs, but that keeps the ordering dependency. An explicit list reads the same in all three shops and makes any reordering visible. The top offset must be a parameter because the diamond shop starts at 200 and the others at 150. The 70 spacing and the -250 close button stay fixed inside the helper, as they are in all three today.

If the enum members really are consecutive, which is probably the case, the buttons and positions come out the same as before, so no caller has to change. A test should open each shop and check that its purchase buttons carry exactly the listed products, in order: six diamond packs, four coin packs, and lifepoint, itempack, continueticket, eventcontinueticket and cat22. It should also check that the first button sits at the shop's top y, later ones step down by 70, and the close button still closes the window.